When the paint bucket uses a material from the library rather than from the model, the host never learns which material file to bring in. It receives only a material name, so library materials cannot be applied properly. The paint command should carry the library material's file, with an empty value for the model's own materials. This test's expected messages should follow.

Today the paint bucket's KPaint message carries only `cmd`, `name` and `front`. ActionTakeMaterial calls TryReplaceMaterialByName(srcmat.name), which looks the material up by name among the known materials. A library material that the model does not have yet either fails that lookup or is sent as a bare name that the host cannot resolve. I want to select the SourceMaterial object directly through a new Materials.SelectMaterial. When painting, I add `external_file_name` taken from the selected material, so the host gets the file it needs. Routing selection through one method also lets the open materials page refresh its current-material marker. The name-based path can call that same method too.

An edge case: for the model's materials `external_file_name` has to serialize as "", not be left out or null. In this test the Wood paint ops now expect `"external_file_name":""` after `front`, which pins both the field order and the empty-string default. Probably the model's SourceMaterials need that field initialised to "", and that still needs checking. The test's other messages, edit_pick_face and apply, stay the same.